When several clients call the first phase of the two-phase signing endpoint at the same time, the stored results can be lost or corrupted, so a later second-phase call for a valid ticket fails. Concurrent first phases must keep every ticket's result. A first phase with an unrecognised operation should also fail clearly instead of storing a result.

Right now doWorkOnTowPhasesOne computes a return value and puts the serialized result into a static Dictionary, ieTowPhasesQueries, keyed by rqst.Ticket. There is a sibling static map, preIeTowPhasesQueries. Web API requests run in parallel, and concurrent Add calls on a plain Dictionary are not thread-safe. Entries can vanish, or the internal state can break, so doWorkOnTowPhasesTow cannot find a ticket. I plan to back both fields with ConcurrentDictionary and type them as IDictionary, so the existing Add and lookup calls compile unchanged. Wrapping every access in a lock would also work, but it touches more code. With ConcurrentDictionary, a duplicate key in Add through IDictionary still throws, which is acceptable. Elsewhere, any check followed by a remove in the second phase probably still needs a look for races.

While I'm here: when the operation matches no branch, the code falls through and serializes whatever returnValue holds. I'll throw IncorrectSignatureOperationException there instead. The test should run many first phases in parallel, each with a distinct ticket and data, then confirm that the second phase returns the matching mensaje for every ticket.